When logging through the Enum channel overloads of HogLog (LogRelease, LogDebug, LogWarning, LogError with an enum channel), the class tag in the output always reads [HogLog] instead of the class that made the call. That makes the tag useless for exactly the calls teams are encouraged to use. Mute and UnMute also misbehave when not called in pairs. Muting twice loses the saved channel set. Calling UnMute without a prior Mute wipes out the active channels. Both should be harmless no-ops.

The class-name getter builds a StackTrace, clamps the frame index to at most 2 (frame 0 the getter, 1 the Log body, 2 its caller), and then builds a second StackTrace to read that frame's DeclaringType. Through an Enum overload, frame 2 is the HogLog overload itself, so the tag is [HogLog]. I don't want to hard-code a deeper index, because the int overloads are called directly and the depth differs between paths. Instead I capture one trace, reuse it, and walk forward past frames whose DeclaringType is typeof(HogLog). The walk stops at FrameCount - 1 so it can't index past the end. Reusing a single trace also drops the second capture. The negative-index fallback to [NoClass] stays. One edge case: if every remaining frame belongs to HogLog, the walk ends on the last frame and the tag reports whatever type that is.

Mute copies activeChannels into cachedChannels and clears the active map. Calling it a second time copies the now-empty map over the saved one, so UnMute then restores nothing. UnMute assigns cachedChannels by reference. Without an earlier Mute that is the lazily created empty map, so everything except channel -1 ends up filtered. Guarding both with IsMuted makes them idempotent. A repeated Mute keeps the original saved map, and an UnMute without a Mute leaves the active channels alone.

The existing EnumChannels test asserts [HogLog] for release, debug, warning and error, so its expectations move to the test class name, [HogLogTests]. Its comment claiming HogLog is the caller goes too. Tests should also pin down that a double Mute followed by UnMute restores the channels, and that a lone UnMute keeps registered channels audible.